When a rank list item is reused for another player, it keeps the "this is you" mark from its earlier use. Because of this, other players' rows in the ranking can wrongly show as the player's own entry. Calling Init with a non-empty name should clear the mark so the list shows only the player's own row as marked.

Right now Init stores the rank, sets the view rank index and calls MyBoxMark.SetActive(true) when the name is empty. For any other name it never touches the mark. The doc comment even says the mark is only ever switched on, so a pooled or reused item that once held the player's entry stays marked after it is re-initialised with someone else's name. The fix is to handle the non-empty case as well and set the mark inactive there. I could fold both cases into a single SetActive(name == "") call, but an explicit else keeps the intent readable. Either way the result is that the mark always matches the current name. The doc comment needs to describe the new behaviour.

A test should first init an item with an empty name and check that the mark is active. It should then re-init the same item with a real name, such as "ZENSATOR_50", and assert that MyBoxMark.activeSelf is false. The test probably should also check that the rank window's ToggleOpenClose still works on that mark once it has been switched off.